The setup program has its window, but nothing starts it and nothing performs an install. Picking a folder and pressing Install should put the Vanta launcher there and add a Vanta shortcut to the Start menu and to the desktop, each only when its box is ticked. The default folder should be a per-user programs location, so people can install without administrator rights. If anything fails, the error should appear in the window's status line and not crash the program. This matters because until it works, there is no way to ship Vanta to users.

This file already holds the setup window and its custom controls, such as PillButton. The window takes a starting folder and an install callback, and it calls that callback off the UI thread. What the file lacks is an entry point that opens the window, and the install routine it calls. So I need a Program class with Main, a default folder, and Install(folder, startMenu, desktop).

For the default I am using LocalApplicationData\Programs\Vanta. It is the per-user programs folder, so no elevation prompt is needed. Main must be STAThread because Browse opens a FolderBrowserDialog on that thread. Install creates the folder if it is missing and copies the embedded "launcher" resource to Vanta.exe. File.Create truncates an older copy, so reinstalling works. The build must embed a resource under exactly that name, and I will check the project file for that. If the resource is missing the stream is null and Install throws. The same happens if Vanta.exe is running and locked. Any such throw should reach the form and show in its status line.

For the shortcuts, the other options I considered were scripting through WScript.Shell with late binding, or writing the .lnk format by hand. Late binding pulls in dynamic dispatch, and the binary format is fragile. I will use the Shell's own link object through COM: a ComImport class for ShellLink and an IShellLinkW interface, then cast to IPersistFile to Save. The catch is that COM interop dispatches by vtable slot. Every method before SetPath must be declared in order, even though I call only SetPath and SetWorkingDirectory. I will give the unused methods plain IntPtr parameters rather than marshalled buffers and structures. The object goes back through Marshal.ReleaseComObject in a finally block, so a failed Save does not leak it. COM wants an STA thread here, which the form's worker is meant to provide.

On edge cases, the test puts spaces in the install path, so nothing may split or quote paths by hand. Under Mono the Programs special folder comes back empty. Path.Combine then yields a bare "Vanta.lnk", which lands in the current directory. The tests rely on that instead of working around it, so Install should not special-case it.

The tests should drive the real form. First, it opens at the per-user folder, its title reads "Vanta Setup", and Cancel hides it. Second, with both boxes ticked and again with both cleared, Install changes the heading to "Vanta is installed". The launcher's bytes must match the resource, and each shortcut must exist exactly when its box was ticked and point at the launcher. The tests pump the message loop until the heading changes, because the form resumes on the UI thread.